Confirming a transfer declaration currently moves on even when no species has been transferred, so an empty declaration can be submitted. In correction mode, confirming should also return the user to the operations page instead of continuing into the declaration flow. The user should be told when the list is empty.

Right now Conferma only looks at App.GB.tonnoRosso. When it equals "1" it sends the user to the bluefin tuna declarations view, and otherwise it takes the remaining branch. Nothing checks listaSpecieTrasferita, so a user can confirm with nothing in it. There is also no special handling for App.GB.correzione, so someone correcting an existing record is pushed forward into the declaration flow instead of going back to operations.

I'll put the guard first. If listaSpecieTrasferita.HasItems is false, I show an exclamation MessageBoxEx with the title "Dichiarazione di Trasferimento", and no navigation happens. Next comes the correction case, which goes to path.OPERAZIONI with App.GB.pagina. After that the existing tonnoRosso routing stays as it is, and since the guard comes first, an empty list is blocked even in correction mode. Tests should cover the empty list (message shown, no navigation), correction mode with items present, and both tonnoRosso routes.